Grabbing (抢单) a work task result is implemented twice across the parts of the work-task-result application service. One version rejects tasks that have already started and resets the task, its executors, team workers and work results to a fresh executing state, but never registers the grabbing user. The other registers the executor but skips both the check and the reset. Grabbing should be a single operation that refuses started tasks, starts the task cleanly, and records who took it.

Here GrabAsync loads the WorkTaskResult by input.WorkTaskResultId. It throws the UserFriendlyException "该任务已经开始，无法领取！" when Status is at or beyond WorkTaskResultStatus.Executing. Otherwise it clears IsCooperativeCompleted, FinishTime and IsCompleted on the result and sets Status to Executing. It resets the same fields on each executor and team worker, and for each work result it also zeroes the object counters and marks it Executing. It never creates a WorkExecutor for the user, so nobody is recorded as owning the task. The other partial of the same service has its own GrabAsync with the same signature that builds the WorkExecutor and handles 班制派发. Two identical members on one partial class are probably a compile conflict, and in any case the behaviour is split.

I'll keep the version that already builds the executor and fold the guard and the reset loops into it, placing the guard right after the load. A started task then fails before anything is built. I'll delete the method from this file instead of keeping two copies. The reset has to cover only the existing Executors; the new executor gets created separately. I also add the Volo.Abp.Domain.Repositories import, which the remaining code here probably needs for repository helpers. That still needs a compile check.

Tests should confirm that grabbing a result with Status Executing or later throws and leaves it unchanged. Grabbing a not-yet-started result should set it and its works to Executing with zeroed counters and cleared finish data. It should also record the grabbing executor with the task's FinishType.